The staff alerts for timed cards that are running low, and the booking reminders, are not covered by tests. We have seen the staff's copy of a low-card alert name the wrong thing: it carried the follow-up flag where the customer should be. We want a regression test that runs one realistic shop. It should check that each low-card alert and each booking reminder reaches the employee serving the customer and the staff allowed to get it, with the exact text. It should also check that every push names the customer. Without this, the bug could return unnoticed.

SendMessageToMobileApp_EmployeeControl has several entry points that push to employees' phones. SendTimesCardResdual and NewSendTimesCardResdual send low-remaining-times alerts. SendTodayReservations and SendTommorrowReservations send booking reminders. The existing tests in this class exercise other sends, such as SendMemberLostChangeState, by counting GeTuiControl.Pushes. None of them covers these four. The known problem is that the alert going to the staff member, as opposed to the serving employee, probably filled the recipient's customer fields from the card's follow-up state and not from the member. A push count alone would never catch that.

I plan one scenario that drives all four sends. I use the existing helpers. StartShop and Team give three employees. Allow grants the first two the Mobile次卡 and the two reservation function types. Setting puts the 次卡剩余次数 threshold at "3". Customer 张三 holds two active, followed-up cards below the threshold: 护理卡 with 2 left and 美甲卡 with 1 left. 张三 has two bookings with the third employee, 丙. One is two minutes from now and one is tomorrow at 14:00. Putting everything in one test checks the ordering across senders and keeps the setup in one place.

The assertions must be exact, not loose counts. For 提醒通知, I expect the per-card alerts first. Each goes to 甲 and then to 丙, 护理卡 before 美甲卡. The combined alert from NewSendTimesCardResdual follows, to the same two people. The text comes from one template that names the responsible employee 丙 and the threshold. I swap the phone prefix to build the other recipient's copy. 乙 is also allowed but appears in none of the expected card alerts, so the expectation pins down that current routing as it stands. The key check runs over every push: the recipient's CustomerCode and CustomerName must be "00001" and "张三". That line is the regression guard for the staff copy. I add a short comment saying what went wrong before, so a failure explains itself.

The progress callback given to the constructor should be called three times, and I assert that count. The booking reminders are EmployeeMessage JSON. The reservation window starts 30 minutes before the booked time and ends at that time, both in HH:mm, along with the unit 面部护理 and room A1. The serving employee 丙 comes first, then 甲 and 乙, for today and then for tomorrow. Building the time strings from soon and tomorrow keeps the test independent of the clock, apart from a booking two minutes out landing near midnight, which is acceptable.